Closing the GaldaRio instrument while the SCADA view is open does not shut down cleanly. Stopping the generator control makes the SCADA view start refreshing again, so refresh writes can keep reaching the controller after it has been closed. The closing test only covers the normal view and only checks that the host was told at some point. The test should close from the SCADA view and require three things: all the existing stop, write and save work still happens, refreshing has stopped, and the host hears about the close exactly once.

The close path sets StartStop to Stop, writes all generator settings and then calls moduleEms.CloseGeneratorCtrl. In the SCADA view, setting Stop restarts continuous refreshing. The refresh timer keeps firing after the close, so OnRefreshTick writes RefreshScadaMeters to a controller that is already closed. These ticks come on pool threads, and nothing stops one tick from overlapping the next. The fix is to stop continuous refreshing just before the controller is closed. Once that is done, no later Stop can re-arm refreshing before the close. I also want OnRefreshTick to skip a tick when the previous one still holds the timer object. That is cheaper and clearer than queueing the ticks behind a lock.

For the test, the fixture records Closing as a bool, and a bool cannot show a duplicate notification. I'm changing it to a count, Closings. The test switches to the SCADA view by clicking buttonShowScadaView on the diagram panel and asserts that ScadaView is true. It then closes the host and waits for Closings > 0. After that it checks the same things as before: StartStop is Stop, the device is powered off, Kd 33 was written, and the saved state matches. Next it reads Live.Device.RefreshCount, sleeps 300 ms and asserts that the count has not moved. Last, it asserts that Closings is exactly 1.

The sleep is a compromise. A quiet 300 ms window cannot prove that no refresh ever comes. Still, any tick already in flight should have landed by then, and a timer that is still running would probably show up. The test needs System.Threading for Thread.Sleep.